The game-over screen has no tests. Nobody checks the new-best-score display, the odds of the video button appearing, or whether the run's coins are kept when going home with or without watching the reward video. Tests need a way to place a coin on the road.

The test helper already starts the game, plays runs and captures output. What it lacks is a way to make a run pick up a known number of coins. Coins appear only where the road generator decides to put them. Without control over that, I cannot assert an exact gold total such as 1002. I want a helper that takes an Object_Road and a prefab name and lays that item on the block the same way the game does. GameManager keeps its placed items in the private dictionary m_ItemObjList, keyed by road. I reach it through reflection rather than add a public hook to game code just for tests.

There are edge cases. If the block already holds an item, I destroy it first so there are never two. Then I instantiate the item from "Prefab/Item/" plus the name, parent it to the road's transform and record it in the dictionary, which is probably how pickup finds it. The coin test puts the coin on the first block with m_Index of at least 1 that is not m_isControl. It then checks that gold is 1002 after the run, that GoMain brings gold back to 1,000, and that 1,002 is kept after watching the video and after a restart.